The shared enums for views, ribbon actions and analysis types now use one plain naming scheme across the analysis screens. The automated faulting, ride quality and profilograph screens already use names such as SelectAll and ClearSelection. The profiler-certification main control still refers to the old, inconsistent names: report-style view names, long underscore-prefixed action names, and an analysis-type key that does not fit what the screen is. It needs to use the same names so the project builds. The select-all and clear-selection ribbon actions, the navigation buttons and the analysis lookup must keep working as before.

Today ucPCMain drives its views through ViewType.eViewType.ReportSummary and ReportDetails. Those names appear in the two nav ItemClick handlers, in SetView's visibility switch, in UpdateData where the matching nav button is set Down, and in the post-analysis step that moves the user from inputs to the summary. PerformAction matches eAction._Selection_Add_All_Profiles_Search and _Selection_Clear_All_Profiles_Search. UpdateData fetches its analysis with eAnalysisType.ProductComparison and casts it to ZaldaTix.Common.Analyses.PC.Analysis.

The trigger is the move to consistent enum member names. In the neighbouring controls the select-all and clear actions are now eAction.SelectAll and eAction.ClearSelection, views have lost their "e" prefix, and analysis types have descriptive names such as AutomatedFaulting. This control has to follow, or it no longer compiles against the shared enums. The PC views are results views, not reports, so ResultsSummary and ResultsDetails describe them better. The PC analysis type becomes ProfilerCertification, which is probably what the "PC" in the namespace stands for. ProductComparison never fit that.

I am renaming the references in place rather than adding aliases or obsolete members to the enums. Aliases would leave two names for one value and defeat the point of a single scheme across the screens. The Select Case blocks keep their structure, and only the member names change. The behaviour attached to each branch stays as it is. SelectAll still adds every project file, renumbers runs, refreshes inputs and clears results. ClearSelection still empties SelectedProfiles, refreshes inputs and clears results. Each view branch still hides the other two forms.

The riskiest part is the analysis lookup. If the key passed to Workspace.Project.Analyses does not map to the PC analysis, the CType to PC.Analysis fails at runtime rather than at compile time. I need to confirm that ProfilerCertification is the member the project registers the PC analysis under. SelectedView is probably persisted with the project. I also need to check that the renamed view members keep their underlying values, so that saved projects reopen on the same view and UpdateData presses the matching nav button. The same applies to eAction values if any ribbon wiring passes them numerically.

This control has other parts, so I will search the rest of the file for leftover old names. One place to check is UpdateLanguage, where captions may be built from view names the way ucAFMMain does. I also need to check the PC input and results forms, and anything else that switches on these view or action members. In the ride quality screen, the index list and its HAM-specific checks now refer to different index members. That is a separate concern and does not affect this control.

A test should open a project with the PC analysis and confirm that UpdateData resolves it and presses the nav button for the stored view. It should check SetView for each of the three views and confirm that exactly one form is visible. It should invoke PerformAction with SelectAll and ClearSelection and check the selection and that results are cleared. It should also check that a successful analysis leaves SelectedView at the results summary and shows that form.